The device test for the BarnColor-4xEthPoE board covers an input port custom label only with a plain word. Labels that operators type can contain double quotes, and nothing checks that such a label survives unchanged into the parsed InputPort's Customname. The test should use a label with embedded quotes so that a regression in quoting or escaping gets caught.

The test sets up a fake device. It sets "input.label" on "port.1" to the plain string Camera, then asserts that the single InputPort has Name "SFP 1" and Customname "Camera". That value has no special characters, so any escaping or unescaping step between the device values and Customname goes untested. A quote in a label is a realistic case and is the likeliest to break whatever serialization or parsing sits in between. I'm not certain where that step lives; it still needs a look, but the test can pin the behavior regardless.

I'll keep this small and not add a separate test case. I change the label to Camera with a quoted 1, i.e. Camera "1", and update the expected Customname to the same literal string. The other checks stay as they are: SFP production date, lengths, bitrate, QSGMIIStatusRegister and firmware fields. The assertion should require an exact round-trip, with no stripped or doubled quotes and no backslashes left in the value. If the code currently mangles the quotes, this test will fail and show where a fix is needed. No production code changes as part of this.